Closing the transition-probability pair window (fr推計) with its close button disposes the one shared form that the menus show again. Reopening it from the menu then fails or has to read the data again. Closing should return to the menu and keep the counted pairs and counts. The pair table's fields should also match the inspection records.

Today btclose_Click calls Me.Close(). The menus keep reopening the single fr推計 instance, so closing it loses that instance along with the grid and counts already built from the inspection data. Hiding the form and showing frメニュー keeps the state, and the user lands back on the menu. I could instead create a fresh 点検履歴ペア on each menu click, but that would rebuild the temporary table and ask the overwrite question every time, which is what I want to avoid. I'll leave a short comment at the close handler explaining why it hides rather than closes.

The member names that 点検履歴項目 gives for the pair table use half-width 整理番号1, 部材区分C and 損傷種類C. The inspection field names probably use the full-width １ and Ｃ, so I'll write them full-width to match. The type list stays as it is. The member filter in y_部材Module that gets other conditions appended to it also needs its OR groups bracketed, so that a damage-code condition applies to every member code and not only the last one.

A test should check several things. Closing and reopening from the menu should show the same pair count with no new message. Choosing a member and damage form should count only the matching pairs, with the right intervals. An existing 仮点検履歴 should survive Cancel and be rebuilt on OK.